The space-check and path-settings code in the game settings dialog is hard to follow and easy to misread. Fields called "free space" actually hold the space the game needs. The flag passed into the space display is named "ready" but really means the measurement timed out. Short names like _eData, s, i, n and m hide what they hold. The timeout, the accent colour and the clip radius are bare literals copied between dialogs. Please make this code say what it means, with no change to what the user sees or how the dialog behaves.

The constructor takes totalDownload and totalInstall and stores them in _freeSpaceDownload and _freeSpaceInstall. A comment there already warns that these are the space the game needs, not free space. ShowSpaceStatus compares the measured available bytes against them: it turns a label red and clears _checkSpace when available is below the stored value. So the names say the opposite of what the fields hold, and a comment is the only thing keeping the next reader from getting it wrong. I'll rename them _requiredDownloadSpace and _requiredInstallSpace, and _eData becomes _productSetting, because that is the type and the constructor argument.

The boolean is worse. ShowSpaceStatus takes a parameter called ready. When it is true, the method shows LocalizedText340 on both labels and skips the comparison, so _checkSpace stays true. That is the timeout path, not a ready state. Both callers pass it straight through: the out value from GetFreeSpaceWithTimeout, and the third element of the tuple from GetFreeSpaceAsync. I'll call it timedOut everywhere and only rename. Flipping its meaning would mean touching the DiskSpace helpers and risking an inverted check.

The locals s, i, n, m and i1 in UpdatePathTextCheck and CheckDiskSpaceAndRequirementAsync become downloadPath, installPath, downloadAvailable, installAvailable and timedOut. Both methods pass a bare 4000 as the timeout. I'd rather have one shared value on the DiskSpace helper and use it from both calls. That value has to stay 4000, or the timeout behaviour changes, so I need to set it and check it there. In the same spirit, the caption colour Color.FromRgb(255, 131, 0) is repeated in this dialog and its siblings, the torrent scatter settings window and the message box. It should come from one shared theme accent colour with exactly those components. UpdateRoundedOverlay passes a literal 10.0 next to a comment saying it matches WindowRadius, so it should just pass WindowRadius and drop the comment. The stray "步驟 1:" prefix on the gray-default comment goes too, since there is no step 2.

The two mouse handlers, FileSavePathTextBox_MouseLeftButtonDown and InstallPathTextBox_MouseLeftButtonDown, open a folder browser, so I'll name them after that action. These are probably wired up in XAML. The markup for this dialog and for the torrent scatter window, which has the same install handler, has to be updated in step, or the build breaks or the click stops doing anything. The other places that use _eData in this file have to follow the rename: the diagnostic log calls, the licence fetch URL and the save logic that compares resolved paths and may call ClearManifestSha256Trust. The torrent scatter window gets the same _eData rename so the two dialogs read alike.

Edge cases are about keeping behaviour the same. A negative available value must still show only the required size in gray without blocking. The null fallbacks to AppPath.DownloadPath stay as they are. The save path still stores the raw box text and compares the resolved paths without regard to case. Nothing in the comparison operators or the choice of label string moves.

A test should pin down ShowSpaceStatus. With timedOut true, both labels show the timeout text and _checkSpace stays true. When available is below required on either side, that label turns red and _checkSpace becomes false. When available is negative, the label is gray with the "could not measure" text and nothing blocks. It's also worth checking that the shared timeout still equals 4000 and that the accent colour is still 255, 131, 0. That way the cleanup can't quietly shift either one.